With Mass-Customization switched on in the KUKA KRL core component, each branch of the CMDS input should give its own simulated program. If I keep exactly the same commands but regroup them, for example moving a PTP and a LIN from two branches into one, the component does not simulate again. It keeps returning the old results, two programs instead of one program containing both motions. A changed branch layout must count as a change to the input, so the SIM output always matches the grouping currently on the canvas.

With Mass-Customization on, the core component treats each CMDS branch as a separate program and sends one simulation per branch to the server. It probably avoids needless server round-trips by comparing the incoming commands with those from its last run and reusing the previous results when nothing has changed. My guess is that this comparison looks only at the flat sequence of commands, or at a signature built from their contents, and ignores the paths they sit on. So [ptp] on {0} plus [lin] on {1} looks the same as [ptp, lin] on {0}. The component then decides the input is unchanged and hands back the two stale results.

The fix belongs in that change detection. The branch structure has to be part of whatever identifies "the same input": the number of branches, their paths, and the commands in each branch, in order. I would rather extend the existing key than turn the caching off for Mass-Customization, because reusing results is what keeps repeated solves cheap. Building the key per branch and joining the branch keys with the path is the smallest way to express that. An empty branch should still count as a branch. Reordering commands within a branch has to count as a change too, but that order probably already matters today. Without Mass-Customization the whole tree is flattened into one program, so grouping should probably not matter there. I need to check that the key for that mode keeps its current behaviour.

The test has to reach the Mass-Customization state the way a user does, by loading a definition saved with it enabled. So it writes the component to a GH_LooseChunk, sets the "massCustomization" boolean and reads it back. It needs real Command objects, so it takes them from the PTPPath and CartesianPath outputs after a first solve. Then it fills the CMDS param's PersistentData with chosen branch layouts under GH_Path indices, expires that param and solves again. That way the commands stay identical and only the grouping varies.

The test should pin down two points. Two single-command branches yield exactly two SimulationResults. Regrouping the same two commands into one branch then yields a single result whose Code contains the LIN target "LIN {X 500.000, Y 150.000, Z 500.000". That does not by itself prove the server was called again with both motions in one program, since only the LIN target is checked and a reused LIN-only result would also pass.